The swipe-handling code in GameControl stores the swipe direction in a local variable named `tan`, but the value is an angle in degrees, not a tangent. The misleading name makes the direction thresholds confusing to read and maintain. The variable should be named for what it holds, with swipe behaviour left exactly as it is.

In the touch handler, the local called `tan` holds the result of `Mathf.Atan2` on the touch delta, multiplied by 180 / `Mathf.PI`. That makes it an angle in degrees, which is exactly what the comment above it describes. The name suggests a tangent ratio, so anyone comparing it against values like -45 + f or 135 + f has to stop and work out that these are degree bounds. I want to rename it to `angle` so it matches both the computation and the comment. Renaming is enough here. Changing the computation or adding a helper would be unnecessary churn for a readability fix.

The variable is local to this block, so the only other places to update are the four comparisons that choose RIGHT, UP, DOWN or LEFT. I keep every operator, bound and the offset `f = 20` exactly as they are, so which `rotate` coroutine starts for a given swipe does not change. Because behaviour is unchanged, existing swipe tests, or a quick manual swipe check in each direction, only need to confirm that the same directions still map to the same rotations.